The item list for a selected SA, in every mode, returns no vendor for each row. The rows come from tb_planing_plan in the first mode and from tb_planing_status in MP Firm and Vender Firm. The only vendor the page has is the one held in the session for the whole SA. Whatever renders or processes the rows therefore cannot see the vendor stored on the row itself. Each listed row should carry its own vendor value in all three modes, so the item page and the code after it work from the stored data.

Three queries build the item list, one per branch on Session["event_f"]. The first branch reads dbo.tb_planing_plan filtered by SAKey and WorkOn = 0. The F2 branch ("MP Firm") and the last branch ("Vender Firm") both read dbo.tb_planing_status filtered by SAKey_ and WorkOn_ = 0. Each query lists every selected column again in a GROUP BY, so exact duplicate rows collapse into one, and each orders by WorkDate or WorkDate_. None of them selects a vendor column. Anything bound to the result set cannot reach a per-row vendor. The page only knows the vendor it resolves for the whole SA from session values, like lblVender and Session["id_vender"].

The data is already stored on each row. tb_planing_plan has a Vender column, and the test helper inserting plan lines fills it. On the status side the matching column is VenderID_, following that table's trailing-underscore naming. The name differs from the plan table, so bindings for the two tables need different column names. The fix is to select these columns in the existing queries, not to look the vendor up again from the session. The session value is one value per SA and is set on some code paths, not on each row. Reading it from the row keeps the list in step with the database.

These queries use GROUP BY instead of DISTINCT. That means every new select column must also go into the GROUP BY, or SQL Server rejects the query because the column is neither grouped nor aggregated. I add Vender to both lists of the first query. I add VenderID_ to both lists of the F2 query and of the Vender Firm query. The two firm queries are meant to share columns and filter, as the comment says, so they should get the same addition. The filters, the ORDER BY and the trailing space before each FROM and ORDER BY fragment stay as they are, so the string concatenation still forms valid SQL.

On grouping: indexes and indexes_ are already in the GROUP BY and are probably unique per row. So adding the vendor column should not change how many rows come back. It only adds a field. If two rows really differed only in vendor, they would now stay apart, which is the correct outcome. A NULL vendor is fine for grouping, since NULLs fall into one group. But any template code that reads the new field should expect DBNull and not call ToString on a null.

Beyond this file, the repeater templates and any code-behind that reads columns from these result sets probably need to start using Vender or VenderID_ where they now use the session vendor. I still need to look at which bindings that affects. Positional reads from the result set also need checking. The new column goes at the end of each SELECT, so existing ordinals keep their meaning.

A test should seed plan lines with a known Vender value and open the item page in the first mode. It should assert the page loads, lists the expected rows and shows the stored vendor wherever the template binds it. It should do the same for tb_planing_status rows with VenderID_ in both the MP Firm and Vender Firm modes, confirming that the row count matches the rows with WorkOn_ = 0.